Tab modules and state machines call the WPF template registry directly when they register their view models. The command-line program has no WPF, so it cannot share this code. View registration needs to work without WPF, and when a WPF front end starts later, the registrations made before that still have to reach it.

Right now the module calls Cyletec.NDI.UI.DataTemplateManager.RegisterTemplate with the type that ReflectionHelper.GetTypeByName returns for UPDATE_SETTINGS_CONTROL_NAME. This ties the module to the WPF assembly even though the view is already resolved by name at runtime. I am sending the call through a WPF-free ViewTemplates.RegisterTemplate that takes the view type name. Before the WPF layer sets a registrar, it stores the pair and forwards it once the registrar is set. Without WPF, the pair just stays stored. The named "ComponentSettings" Unity registration stays as it is.

The other registration sites need the same change: the dialog templates, InstallerSettingsViewModel, and the state machine's current-node views. I still need to check that each full type name string matches its real namespace, because GetTypeByName probably returns null on a typo and fails without any error. A test should cover three things: registrations made before the registrar is set get forwarded once and the store is cleared; a duplicate view model type is stored only once; and once the registrar is set, later calls go straight to it.